The ArticleList class does not build. Its partial files were written against different member names for the same state: module and portal settings, the current user and permissions, request and URL data, language, resource file and paths. Each file reads names that no other part declares, and some using directives point at namespaces that probably no longer exist. Rendering a single article of a list by the list settings, and reading a cached links template, are also missing. The class should compile as one unit and render list items, including secondary lists, without changing how the files themselves are written.

Right now this part of ArticleList holds nothing but using directives and an empty class body. The constructor in the main file sets underscore fields such as _NewsModuleSettings, _NewsSettings, _PortalSettings, _UserInfo, _UserPermissions, _UrlMeta, _Request, _PortalId, _UserId, _SelectedLang and _ControlResxFile. The other partial files never read those fields, though. The list-rendering file uses names like Jfl1BP1PGV, N601gLyIPi, vUTFG3uX9Q, UdI1d1pXVM and GeI12jlaUp, whose meaning is unclear. The links file uses readable but sometimes misleading names: DefaultOptions, moduleSettings, ___module, enableUrlLanguage, displayLanguage, localResourceFile. A third naming style is the underscore fields themselves. The names of the first two styles do not resolve, so the class cannot compile.

I could rename every reference in the other files to the underscore fields. Those files are long, though, and each name appears many times, so a sweeping rename risks a slip somewhere. Declaring duplicate fields is worse, because nothing would keep a copy in step with the field the constructor sets. I'll add read-only expression-bodied properties that forward to the existing fields instead. Every name then reads the same storage, and the other files barely need touching. I map each name by how its file uses it. UdI1d1pXVM.ShowAllCategories and moduleSettings.ShowAllCategories are both read as permissions, so both point at _UserPermissions. ___module.NewsModuleId and GeI12jlaUp.NewsModuleId point at _UrlMeta. The links file passes enableUrlLanguage where a user id goes, so it reads _UserId. In the links file I'll use _UserInfo directly, because UserInfo there would resolve to the type. I'll also drop the using directives for the Data, Plugins and QueryStringParameters namespaces, which probably do not exist under this namespace any more.

Some members are read by only one file, and the constructor never sets them: a nullable time-zone difference, the token list vJSFIr3JVx, several ints and bools, a string, imageResizeType and UseTemplateCaching. For now I declare them with plain defaults, so vJSFIr3JVx starts as an empty list and imageResizeType as an empty string. Because the list is empty, the check for "[CATEGORIES]" stays false until something fills the list. Where these should really be set still needs a look.

GetHTMLDisplayListBySettings renders one article. It first picks the template part through GetItemTemplate and returns an empty string if that part is empty. Otherwise it records the article id in _ArticleIDs and creates one SharingInfo per portal in _sharingInfoDictionary, reusing it for later articles. It then runs the article tokens, the image token with that portal's home directory, the gallery markers in list mode, and finally the meta-data attributes with a link from GarleRioLinkManager.CreateArticleLink. The index and cacheTab parameters go unused, and only UserID is taken from userInfo.

GetItemTemplate tries two marker pairs, "[SecondaryListStart]"/"[SecondaryListEnd]" and "[SECONDARY_LIST_START]"/"[SECONDARY_LIST_END]". It looks for the end marker only after the start marker. If a start marker has no matching end, the next pair is tried. For a secondary list it returns only the inner text. Otherwise it removes the whole block including both markers, but only the first occurrence. If neither pair matches, a secondary list gets an empty string and a main list gets the whole template. GetCachedTemplate only reads the DNN cache under the file name and returns an empty string on a miss. Whatever puts the template into the cache still needs checking.

Tests should cover GetItemTemplate for both marker styles, for a start marker without an end, and for a secondary list on a template without markers. They should check that an empty item template returns an empty string and leaves _ArticleIDs unchanged. Two articles from the same portal should share one SharingInfo entry. Each alias should return the same value as its backing field.